In the frisbee mini-game, throwing the disc does nothing. The dog just keeps waiting at its start point and never runs after the disc. The toy's messages to the dog need to reach the dog's game state, so that a throw sends the dog chasing and the catch and drag interactions work.

The disc toy sends its events to the dog's model by name: toyStartFlying, openMouth, bothDraggingStart and bothDraggingEnd. AllPetManager has no methods with those names, so Unity's SendMessage finds no receiver and the events are dropped. The state that actually runs the game, BehaviourHomeGame, reads messages only through the state machine's ProcessMessage, and under its own names, for example "ToyStartFlying" with a capital T. So I am adding small receivers on AllPetManager. Each one wraps its argument in a StateMessageData carrying the name the state expects and passes it to mMachine.ProcessMessage. The float goes through for the first two, and gameObject goes through for the drag messages.

I could rename the toy's messages or have the toy talk to the state directly. But the toy only knows the dog object, and keeping the routing in one place on the manager leaves both the toy and the state untouched. A test should put the dog into PET_MINI_DISCGAME and wait for the "discgame" state. It should check that the dog is not running, send toyStartFlying, and then assert that golden_move_run plays while curState stays PET_MINI_DISCGAME.